In the zone editor for improvement solutions, the "evacuation planned" combo shows the wrong answer. A zone with planned evacuation displays "No", and choosing "Sì" saves it as not planned. Users end up recording the opposite of what they select. The LPS type combo has a similar problem. It offers only types whose code is below the original structure's LPS type, and it leaves out the current type. An improvement should start from the original type and allow that type or any higher one. Both combos need to match what the user sees and picks.

The evacuation combo is filled from ResStringhe.DescrizioneNoSi. Going by its name, that list is probably ordered No first and Sì second, so index 0 is "No" and index 1 is "Sì". The load code sets cmbEvacuazionePrevista.SelectedIndex to 0 when zona.PrevistaEvacuazione is true. The commit code does the reverse and treats SelectedIndex == 0 as planned. The two sides agree with each other, so the round trip keeps the stored value. But the user sees "No" for a planned evacuation, and picking "Sì" stores false. When the user corrects what looks wrong, the change goes through as a MiglioriaZonaEvacuazione that records the opposite of their intent.

I could reorder the items or add a separate list for this combo. That would break the shared DescrizioneNoSi convention that cmbTWS also relies on. Flipping the mapping keeps the list as it is. So load selects index 1 when evacuation is planned and 0 otherwise, and commit reads SelectedIndex == 1 as planned. Both places must change together, or a zone that is opened and saved without edits would invert its flag and create a spurious miglioria. The existing comment describes the index meaning, so I update it to say index 1 means planned. The Enabled guard in Commit stays as it is, so a disabled combo is still ignored. cmbTWS uses the same items, and its load and commit mapping probably deserves the same check elsewhere in the file.

For the LPS types, InitializeComboBoxItems filters TipiLPS7 with Codice < soluzione.StrutturaOrigine.TipoLPS.Codice. That excludes the original type, so the combo cannot even show the current state. It also offers only the opposite end of the scale. The filter becomes Codice >= the origin's code, and the comment changes to match. This assumes codes increase in the direction of an improvement, which I should confirm against FulminiTipologie. Including the original type matters because a solution that leaves the LPS untouched must still be able to select it.

A test should check several things. A zone with PrevistaEvacuazione true loads at index 1, and one with false loads at index 0. Committing without edits adds no ZONA_PREVISTA_EVACUAZIONE miglioria. Selecting "Sì" on a zone that is not planned yields a miglioria with the value true. The LPS combo should contain the origin type and every type with a higher code, and nothing with a lower code.